The example's command set (wait, tap, swipe, back, show, quit) cannot put text into a text input field the way the phone's keyboard would. That leaves screens that depend on typed input out of reach for tests. One example is the friends panel's add field, which takes an ID. A command is wanted that types given text, spaces included, into a named input field, as a player would.

Today the command switch covers wait, tap, swipe, back, show and quit. Taps and swipes do the event system's part for UI objects, and Input touches for objects in the world. None of this reaches a TMP_InputField's text. The friends panel now builds a TMP_InputField named Field under AddFriendGroup, and the game's code probably reacts when editing ends. So I'm adding "type NAME TEXT". I could simulate key presses through the event system, but that is a lot of machinery for no gain. Setting field.text and then invoking onEndEdit with that text matches what the game listens for. After that, one frame runs so the handlers' effects settle before the next command.

The text is everything after the name. It is not w[2], because the text can contain spaces. I find the name in the line starting at index 4, past "type", and take the rest trimmed. With fewer than three words the command prints a usage error. A name that does not resolve does nothing. An object that exists but has no TMP_InputField prints "is no input field". The header comment needs type added to the list. A test should type an ID into Field and check that the add message appears. It should also type text with spaces and check that it arrives whole.